The VISA interface's setup method has a misspelled, unclear name, VeldaVik_Initalise. It should be renamed to VisaInitialize so it matches the class's other Visa-prefixed calls and reads plainly. Every caller, including the test suite, must keep compiling and keep working as before.

The Interface class exposes a setup method named VeldaVik_Initalise. It sets m_IsConnect to false and creates the ResourceManagerClass. Its doc comment says it must run before FindRsrc or VisaOpen, because until then rm is null and both report failure. The name is unclear and misspelled, and it sits apart from VisaOpen, so I am renaming it to VisaInitialize. This is a plain rename. I am not adding a wrapper or an obsolete alias, because the callers live in the same solution and can all move at once.

The rename breaks every call site, so each one has to change. That means the main form's constructor and the three test methods in this file: the initialise-in-try test, AFailedQueryReleasesItsLockSoANewSessionCanTalk, and ClosedSessionGivesNullOrFalse. The tests already cover the behaviour, so no new test is needed. They only need to build and pass with the new name, with the same results as before.